The update popup has two visible problems. Its bold label text shows in the color meant for the other theme, so it is hard to read, for example in light mode. And when downloading an update fails, or no update address is available, the "missing update URL" error alert often never appears. The user then gets no feedback at all. The popup text should be readable in both themes, and the error should always be shown.

The label builder sets TextColor by checking whether Application.Current.RequestedTheme is AppTheme.Light. In that case it picks darkThemeColor, otherwise lightThemeColor. The branches are inverted. The fix is to swap them so each theme gets its own color. I still want to check the callers to be sure lightThemeColor really means "color for the light theme" and not "a light color", since the names could be read either way.

The alert problem is in two places: after Updater.DownloadUpdate returns false, and in the dispatched callback on the missing-URL path. Both call DisplayAlert on the popup itself. By then the popup has probably been dismissed or is not the active page, so its own DisplayAlert shows nothing. Showing the alert through Application.Current.Windows[0].Page ties it to the window's root page, which is still alive. That choice assumes a single window, which probably fits this desktop app but needs a quick look. The Updater's catch now logs the exception before returning false, which helps explain these failures.

A test should cover the label color under each theme, and check that a failing download shows the error alert even after the popup is gone.